When a pet arrives as a post present and is received from the post box, it never gets its add-ons initialised, and its add-on steps are not sent to the server with its row. Pets received by post should get their add-ons just like a first-time acquisition.

In PostContent, receiving an item adds it to the inventory and calls AppData.SetItemState(p_item.strName, 1). Only after that, in the pet branch, does it check AppData.GetItemState(strPetName) == 0 to decide whether this is a newly owned pet that needs InitPetAddon. By then the state has already been set to 1, so the check probably never passes and the add-on setup for a posted pet is always skipped.

The smallest fix is to read the item's state into a local before SetItemState and test that saved value in the pet branch. Moving the SetItemState call later could also work, but it is the same call used for every item, and the login-dependent code between the two spots may rely on the state already being set. Reading the earlier value keeps that order unchanged. A pet that was already owned still reads as nonzero, so it is not re-initialised. A test should post a pet together with coins and receive every row. It should check that the pet's add-on steps are no longer all zero and that the server's petinfo row carries the same PetAddAttackStep. It should also check that no errors are logged, including after a pause and resume.